Three gameplay bugs need fixing. Gems on recycled track pieces never score again once they have been collected. After a rewarded-video revive, the ball does not roll and a stale "PERFECT" can appear. When the player taps to go after the ball has already moved forward, the level's finish distance is worked out wrongly. A run should score recycled gems, revive cleanly, and end the level at the right distance.

When a gem is collected, I currently hide its first child and disable its BoxCollider. But recycling a piece, and fever mode, bring gems back by reactivating the gem object itself. That does nothing for an object that was never deactivated, so the hidden visual and the dead collider stay that way and the gem never scores again. Deactivating the whole gem object instead makes the existing "show it again" paths work with no change to them. The revive path resets playerSpeed but not rotationSpeed, so the ball can come back without rolling. It also clears perfect only after AlignPart and ChangeAlignPart run, which probably lets a stale perfect flag show "PERFECT". I reset rotationSpeed from Preferences and clear perfect before those calls.

At level start, coveredDistance adds the ball's starting z when it should subtract it. The label is built as coveredDistance minus z today. Flipping both signs keeps the text at LevelEndDistance while fixing the baseline, which matters when the ball has rolled before the tap. Tests should cover several things. Gems on recycled pieces should score more than once per piece without fever. A revive should show no PERFECT and the roll angle should change. A late start should finish with LevelEndDistance around 100. The colour pickup placement in the generator changes alongside this so the test can find it.